The MXP014 early create/update/delete detector still calls GetOutgoingSequenceFlows with two boolean arguments. That method's parameters are being reduced, so the call no longer fits. The detector should keep finding a loop body's last steps exactly as it does today.

To find where the backward walk over a loop body starts, the detector takes the objects in loop.Objects, skips Zenranix.Modeler.Microflows.Annotation instances, and keeps those whose GetOutgoingSequenceFlows(false, false) count is 0. The method is probably losing its second boolean parameter as part of the wider change, so this call site needs to pass only the first argument, false. I'm not adding an overload to keep the old two-argument form working, because other callers are being updated to the new shape too.

I still need to check that the remaining parameter means what the first false meant before, and that whatever the dropped argument controlled now behaves as passing false did. If that holds, the set of endObjects does not change. A test should check that the last steps of a loop body are still picked as start points, that annotations are still ignored, and that loopHasFollowingNonCUDs and the atLoop results match what they were before.